Several methods in this board-logic class use local variable names that misdescribe what the variables hold. A counter is named like a boolean flag. Neighbour tiles carry a leftover "Cloc" name in a check that is really about gingerman tiles. Tween durations are called "mm", callback arrays are called "array2" and "array3", and map dimensions are called "posX" and "posY". These names mislead anyone reading or changing the cookie-growth, shuffle, prop-creation and random-selection code. I want these locals renamed so the names say what the values are. Game behaviour must not change at all.

In growWhiteCoc there is a local called bHandleGrowFlag, declared with var and set to 0. The b prefix suggests a bool, but the code increments it each time a coc tile is upgraded through handleGrowCOC to "coc2". It returns early when the count reaches 2, and later checks whether it is still 0 before falling back to listJointInfos[1]. So the value is a count of upgrades, and I'll call it nUpgradeCount. It is only a local, so the early-return at 2 and the fallback at 0 keep exactly the same meaning.

In the gingerman jam check, the left and right neighbours are named iClocTileLeft and iClocTileRight. They are read from layerElem.Tiles at dirKeyLeft and dirKeyRight, guarded by col > nStartPosX and col < nEndPosX - 1, and then tested with isGingerman(). "Cloc" has nothing to do with this logic. The plain names leftTile and rightTile say what the values are. The bounds guards and the null checks stay exactly as they are. I keep isLeftJam and isRightJam because those names already fit.

The two shuffle-to-center methods use mm for the result of getShuffleTime1(distance), which is the duration passed to LeanTween.move. I'll call it fMoveTime. In the two-tile version that variable is reused for the second tile's tween, and I keep that reuse as it is. The object arrays handed to setOnCompleteParam become arrayData, and arrayData1 and arrayData2 in the pair version. The suffleTileToCenter callback receives them in the same order: tile, then the point the tween moves it to, then a tile position (srcPos or targetPos). The array contents don't change, so whatever unpacks them in the callback is unaffected.

In the tile layer creation helper, posX and posY hold MapSize.x and MapSize.y cast to int and are used only to size the Tiles array. They are the map's width and height, not positions, so nMapWidth and nMapHeight fit. In the prop-creation branch, srcTile is the tile fetched by getTileByTag(strCreateTag). It has its stable flag and prop type (4H or 4V) set, it is passed by ref to replaceTileSrcToDes, and it is then used as the particle anchor. Calling it propTile matches its role. Because it is passed by ref, I must make sure the particle effect uses the renamed variable after the call, so it still sees any reassignment made inside replaceTileSrcToDes.

In the random selection loop, isFish is true when the index is already in randomIndexs or fishIndexs. It marks an index that has already been chosen, not a fish, so isChosen reads correctly next to the fishIndexs check.

I am renaming locals only. No signatures, fields or strings change, so nothing outside these methods has to change. The risk is missing an occurrence or colliding with another name in the same scope. The compiler catches the first, and I'll check each method for the second, for example that leftTile and rightTile aren't already declared in the enclosing loop. Behaviour should be exactly the same. A sensible check is to replay a level that grows white coc and see that at most two upgrades happen before the early return. Also run a shuffle and a four-in-a-row prop creation and see that tiles animate and land in the same places as before.